The plugin startup code is cluttered with explicit delegate wrappers, such as wrapping the timer callback in a constructed TimerCallback. This adds noise and hides what is being wired. The startup should read simply, with identical behaviour: the ping timer still starts immediately and repeats at the configured interval.

In this file, startup registers the payment system and then pushes a Timer onto the subscriptions stack. It passes timer_callback wrapped in an explicit TimerCallback constructor, with no state, a zero start delay, and Properties.Settings.Default.interval as the period. The wrapper adds nothing, because the compiler converts a method group to TimerCallback on its own. Next to it, CashChequePrinting.Subscribe already takes Print as a bare method group, so the explicit form is the odd one out. The same cleanup is happening across the project: the other startup code drops its Func and Action wrappers, and the logger calls stop passing caller names.

I pass timer_callback directly and keep the other arguments as they are. The Timer still goes onto subscriptions, so it is still disposed with the rest. Behaviour is unchanged. Probably the one thing worth checking is that timer_callback still matches TimerCallback's single object parameter, so the conversion resolves to that overload and not to another Timer constructor. The build compiling is the main check. A test could confirm that the first ping fires at startup.